Two problems in the tilemap. First, restoring an earlier tile state is slow on large grids. Every live tile object is checked against the whole saved tile array to decide whether to destroy it, so the cost grows quadratically with grid size. Second, the negative "group pointer" encoding is written out by hand in two places that must stay in sync. The wanted result is a fast restore with the same behaviour, and one source of truth for the encoding.

When the tilemap restores an earlier state, it walks every entry in tiles.data. It destroys any non-null object that does not appear in oldTiles.data, and it checks that with Array.IndexOf. That is a linear scan inside a linear loop, so big grids are quadratic. I'll build a HashSet<GameObject> from oldTiles.data once and test membership against it. That keeps the same rule (destroy non-null objects not present in the old array) and makes each lookup near constant time. The old array can hold nulls, and a HashSet accepts one null entry. Since we skip null objects before the lookup anyway, this does no harm. Reference equality on GameObject is the behaviour I want. A test should restore a state where some objects are shared and some are new. It should check that only the new ones get destroyed and that shared ones survive.

Separately, AddTileGroup and DestroyTileGroup each compute -(x + y*gridSize.x + z*gridSize.x*gridSize.y) - 1 inline. The comments already tie the two together, since the decode in DestroyTileGroup depends on the same x, then y, then z order. I'll pull that into one private GroupPointer(Vector3Int) helper and call it from both places, so the encode and the pointer-clearing loop can't drift apart. The decode half inside DestroyTileGroup still does its own arithmetic, so it still needs a look to confirm it matches. A test should place a group at anchor index 0, where the pointer is -1, and at a non-zero anchor. It should destroy each group and check that every stacked cell holding the pointer is reset to 0.